VB's FormatNumber is not translated today. Code such as FormatNumber(1234.5, 1) passes into the Python output as a call that does not exist there. It should become Python formatting that groups thousands and rounds to the given digits, using two digits when none is given.

ConversionFunctions already rewrites Val, Str, Hex, Oct and Int through ExpressionConverter.ReplaceCalls, and each rewrite returns null when the argument count doesn't fit, so the call is left alone. FormatNumber has no rewrite, so it reaches Python unchanged. Python's format with a ",.Nf" spec matches what VB does by default: comma thousands separators and rounding to N decimals. I'll add one more ReplaceCalls entry next to the others instead of a runtime helper, because the output stays a plain built-in call.

The digits go straight into the format spec, so I only accept a second argument that is a literal of decimal digits. A variable or expression there would produce an invalid spec, so that case returns null and the call is left as it is. FormatNumber's further optional arguments (leading zero, parentheses, grouping) are also left unconverted, since a call with more than two arguments returns null. With one argument the default is 2 digits. I'll update the class summary too. A test should confirm that FormatNumber(1234.5, 1) inside Console.WriteLine becomes print(format(1234.5, ",.1f")).